Radar blips that leave radar range vanish for good. A target that drifts out of range and later comes back never shows up again on the radar. Also, when a blip prefab already carries its own RadarBlip, the spawned blip ends up with two of them, and only one is initialized. Blips should hide while out of range, reappear when back in range, and reuse the prefab's own RadarBlip.

Right now RadarBlip.Update hides an out-of-range blip with gameObject.SetActive(false). Once the object is inactive its Update no longer runs, so nothing ever re-activates it. The branch that calls SetActive(true) is unreachable in practice. The blip stays dark until RadarUI destroys it or creates a new one. I want to keep the object active and hide it visually instead. In Initialize I'll look up a CanvasGroup and add one if it's missing. Update then sets its alpha to 0 when the target is out of range and back to 1 when it's in range. That way Update keeps ticking. On the RadarUI side, the spawn code always calls AddComponent<RadarBlip>(), which duplicates the component when the prefab already has one. I'll switch to GetComponent and only add the component when it's missing, so exactly one RadarBlip gets Initialize.

Note that radarRange is copied into each blip at creation, so changing radar.radarRange afterwards doesn't affect existing blips. The test relies on this. It gives the enemy blip prefab its own RadarBlip and raises radarRange to 5000. It moves the enemy to z 1500, which is beyond the blip's stored 1000, and expects alpha 0. It then moves the enemy to z 100 and expects the blip still active with alpha 1. Finally it restores the range.